The bending-sign enum is written differently in each part of the kernel: BendingPositive in the rectangular SLS flexural check, Pos/Neg in the intersection-level generator, PositiveBending in the fully compressed service, positiveBending elsewhere, while other code already uses Positive/Negative. Related enums for the SLS/ULS combination, calculation side and pivot have the same problem. The result is code that does not build together and is hard to read. I want one consistent spelling for these enum members across all callers, with no change to any calculated result, so the kernels compile against the shared library and read the same way.

In the rectangular SLS flexural check, the sign decides which steel and concrete stresses count. When the sign is not EnumBendingSign.BendingPositive, SigmaS1 takes the absolute top-steel stress, SigmaS2 takes the bottom-steel stress, and SigmaC takes the bottom concrete stress clipped at zero. For positive bending these swap. CalculateSlsM chooses Sls.MPos for positive bending and Sls.MNeg otherwise, then adds _n times _distanceBetweenCgdAndBottomLevel. None of this logic is wrong. The only issue is that BendingPositive is no longer the name the shared enum uses. The partially compressed service already compares against EnumBendingSign.Positive and Negative, so this file has to follow.

I am renaming at each call site instead of adding alias members with duplicate values to the enum. Aliases would keep several spellings alive, and that is the inconsistency I want to remove. I also keep each comparison exactly as it is. SigmaS1, SigmaS2 and SigmaC test with !=, so any value other than Positive goes to the negative branch. CalculateSlsM tests with ==, so anything other than Positive reads MNeg. Turning either of these into an explicit Negative check would quietly change what happens for any further member the enum may have, so I leave the form alone and only change the member name.

The import of ScageBusinessLibrary.Steel is probably no longer needed in this file once the enum is referenced by its unified name. I will drop it and rely on the compiler to tell me if a type from that namespace is still in use. The same clean-up is needed elsewhere: Pos/Neg in the intersection-level generator, PositiveBending/NegativeBending in the fully compressed service, positiveBending and EnumSlsUls.uls in the interpolation helpers, EnumCalculationSide Plus/Minus, and the EnumPivot A1B/B1 names in the partially compressed service. Remaining callers in files I have not opened still need a search before the build is clean.

Since this is meant to preserve behaviour, the tests should check the mapping and not the names. For positive bending, SigmaS1 must come from the bottom steel, SigmaS2 from the top steel, and SigmaC from the top concrete with tension clipped to zero. For negative bending each of these flips. CalculateSlsM must use MPos for a positive sign and MNeg for a negative one, plus the axial-force term in both cases. Expected values from before the rename should match exactly.